The bar window still uses the old names for the shared UI helpers, the front-app classification and the platform error codes. The rest of the app has already moved to a single, consistent vocabulary for these, so the bar is out of step and no longer builds against it. Bring the bar in line so it builds and behaves the same as its neighbours. The Paste button should follow the same rule the island uses. Each error should still lead to the right remedy: sign-in and on-prem problems open workspace settings, and transient failures put the question back in the draft.

The bar window leans on several shared pieces, and all of them have been renamed elsewhere. The verdict chip picks Ui.Tone.Neutral when nothing secret was found. The sign-in hint passes its symbol to Ui.Chip under the `icon:` name. Secondary and tertiary text go through Ui.Text with a `features:` argument. The Paste button is gated on FrontKind.Native. ErrorAction switches on PlatformError codes named Auth, NoPat, TooMany, QuotaExceeded, Transport and BackendError. The island window, the settings window, AppModel and the new tests all use a different set of names, so the bar is the stale one.

For the text helpers I rename the argument from `features:` to `brush:` at every call: the reasoning expander header, the history row timestamps and both halves of the footer. That name says what is passed, which is a brush such as Ui.Secondary. On Ui.Chip the symbol argument becomes `glyph:`. That matches how IslandEvent.Notice exposes its symbol as Glyph in the tests. The clean verdict chip moves to Ui.Tone.Plain. That is the tone the token-count chip beside it already uses, so the two neutral chips now look the same. The warning case keeps Ui.Tone.Warn, and the glyph choice for it does not change.

The Paste gate needs more care than a rename. The old test excluded a "Native" kind. The island now excludes AppKind.None, and the bar should use the same rule, so both surfaces agree on when "Paste into …" appears. Under this rule the button shows for every classified kind, Other included, and hides only when there is no real front app. I should still check that None is what gets reported when the front window is our own or missing. Otherwise paste could point back at the bar.

For errors I map by meaning, not by spelling. Authentication replaces Auth. OnPremRequired takes the place of NoPat in the branch that hides the bar and opens settings at "workspace". That fits, because AppModel now raises OnPremRequired when an on-prem router is blocked, and workspace settings is where the user fixes that. The settings window already pairs that code with ResetToHosted. The retry branch becomes RateLimit, Upstream, Network and Server. It still copies the last user message back into Session.Draft so the user can resend it. QuotaExceeded's counterpart here is Upstream. Validation and Storage fall through to no action, which is right: the user needs to edit something, and a retry would not help.

Other places probably still use the old names. These include Ui's own definitions, any other Chip or Text callers, and the classifier that produces the front app's kind. They should be found through the build rather than assumed. I also want the switch in ErrorAction to keep a default arm that returns null, so that new codes do not throw.

For tests, the new program tests already cover classification, friendly names and island lingering, including Failed with Network lingering six seconds. I would add coverage for the error-to-remedy mapping. If ErrorAction stays private, that probably means lifting the code classification into a small testable helper. Such a test should confirm that Authentication and OnPremRequired route to settings, that the four transient codes count as retryable, and that Validation yields no action. A check that the Paste rule hides only for None would stop the bar and island from drifting apart again.